When adding a file, if the server-side save fails without exception details, the error is only logged and AddFile carries on as though the file had been stored. Callers get a success response for a file that never reached the server. Such failures should make the add fail visibly. Validation failures should keep returning 403.

In AddFile, after serverElement.Save returns, a non-Success OperationStatus has two paths. If the result's Tag carries ExceptionDetails, that is rethrown as a fault. Otherwise Utility.Log writes result.Message and execution continues. The only later check is for ValidationFailure, which becomes a 403. Any other failure status with no details falls straight through, so the method goes on and the caller probably sees the add as successful. That silent fall-through is the bug.

I want to keep the change small. After the log call, inside the failure block, I'll throw a WebFaultException carrying ExceptionDetails with ErrorCodes.OperationFailed, a message naming the file, and HttpStatusCode.InternalServerError. I'll skip this when the status is ValidationFailure, so the existing 403 handling below still runs unchanged. Success is untouched, and so is the path with details. The comment above the block needs updating to match. Tests should check that a generic failure with no details throws a 500, that ValidationFailure still yields a 403, and that a failure with details still rethrows those details.